In the town storage screen, after I sell units or join units into storage, the units I had multi-selected stay selected even though they are gone. The leftover selection can refer to units that no longer exist. Selling or joining should leave the selection empty.

Right now the sell success handler copies UserData and TownUnitStorage from townSellData into a new userLoginData, passes it to menuController.UpdateLoginData, shows the sold-gold dialog, and then re-fetches through GetStorageList. The join handler follows the same pattern. It deserializes the result into userLoginData, updates login data, shows the join dialog, and probably refreshes the list the same way. Neither handler touches listParam.multiSelectedUnits, so after the refresh the selection still holds the units that were just consumed.

I'll clear listParam.multiSelectedUnits in both success paths, right after UpdateLoginData and before the dialog opens. That way the list rebuilt from the dialog's OnPressAction starts with an empty selection. Doing it only on success means a failed request keeps what the user picked. Clearing on refresh in general is the alternative, and it would wipe the selection on every reload, which I don't want. I still need to check whether the list view's displayed selection state, for example counts or highlights, rebuilds from listParam or needs its own reset. A test should confirm the selection is empty after a successful sell and after a successful join.